The code that serializes a recent-item entry to XML casts `obj` to `IServerWrappedObject` for almost every attribute: server URL, dataroom ID, item ID, dataroom center name, dataroom name, root folder name, folders and name. This clutters the method and hides which properties `obj` actually provides. The goal is cleaner serialization code that writes exactly the same XML.

The method builds an `XMLElementRecent` element. Most attributes read their value through `((IServerWrappedObject)obj)`. Three of them, `AddIn`, `Type` and `LastRecentTime`, are read directly from `obj`. I take that as a sign that `obj` is typed as something that exposes those directly. The repeated casts suggest the server-side properties are available through `IServerWrappedObject`. Whether `obj`'s declared type also exposes `ServerUrl`, `DataroomID`, `ObjectID`, `DataroomCenterName`, `DataroomName`, `RootFolderName`, `Folders` and `Name` still needs a look. Only if it does is the cast redundant and direct access equivalent. The casts are noise, and they could also throw an invalid-cast exception if `obj` didn't implement the interface. I'll read each of those members straight off `obj`.

One edge case needs checking. If `obj`'s type implements any of these members explicitly, or hides them with different members, direct access could resolve to a different value or fail to compile. I need to check the declaration first. The `LastUsed` attribute keeps its existing formatting: an empty string when `LastRecentTime` has no value, otherwise UTC with `TimeFormatYYYYmmdd_HHMMSS`.

No other code needs to change. A test should serialize a populated recent object and check that every attribute in the output matches the source values, including the empty `LastUsed` case. That pins down that the XML is unchanged.